When the datamodel is reset or reloaded, the groups keep pin-related Baugruppe references from the previous load. Stale entries accumulate and point at objects that no longer exist. A reset should leave every group empty, and the model should no longer keep a separate description-keyed Baugruppe lookup.

In the reset routine, the loop over the group objects clears `go.Children` and `go.Baugruppes`, but it leaves `go.PinBaugruppes` as it is. After the routine runs, `m_BaugruppeMap` and the Punktgruppe and PunktTyp dictionaries are rebuilt fresh. That means a group's pin collection can still hold Baugruppes from the old load. A reload then probably adds duplicates next to those stale references. The fix is to clear `PinBaugruppes` in the same place as the other two collections. That is simpler and more consistent than pruning stale entries later.

The same routine also re-creates `m_BGByDescriptionMap`. This description-keyed map is being dropped, so I stop re-initialising it here. Its declaration and every lookup or insert that uses it in other parts of the project still need a look, and callers have to switch to `m_BaugruppeMap` or whatever replaces it. A test should load a model, reset or reload it, and check that every group's `PinBaugruppes` holds only entries from the new load.